The login window does not build: its designer code creates the username and password boxes from a type path under the `SYVOVEL._02GUI.Sub` namespace that does not resolve to `QUATEREX_TextBox`. Without the login window, users cannot sign in and the program cannot be run or tested.

In `InitializeComponent`, `GUI_Login_Textbox_Passwort` and `GUI_Login_Textbox_Benutzername` are built as `SYVOVEL._02GUI.Sub.QUATEREX_TextBox`. The custom text box probably lives in the root `SYVOVEL` namespace instead, so that fully qualified name fails to compile. The fix is to point both constructions at `SYVOVEL.QUATEREX_TextBox`. I could move the control into `_02GUI.Sub` instead, but other code may already refer to it by its current name, so correcting the reference in the designer is the smaller change. I still need to check the field declarations lower in this designer file, because they probably use the same wrong qualification and must match.

Nothing about how the boxes behave changes; only the type reference does. A test should open `GUI_Login`, find both boxes by name as `TextBox` instances, and confirm that the username is prefilled. It should then enter a password and click OK. This pins down both that the window builds and that these controls are still reachable under their names, as the new `AnmeldungTests` expect.